After adding or editing a free loaning reason, the app keeps serving the old list of reasons, because saving clears the reason-delay cache instead of the free-loaning-reason one. The parameter windows also need to build and set their icon and title again.

When the dialog saves, it writes the code and the enabled flag, calls Save, and then calls ReasonDelay.reset(). That clears the cached delay reasons, which this dialog never touches. The cached free loaning reasons stay stale until something else clears them. The fix is to call FreeLoaningReason.reset() at that point. I need to confirm that FreeLoaningReason has a static reset that drops its cache. I keep statut = true so the manager window still reloads after the dialog closes.

The other problem is the bare Background.setIcon and setTitle calls. Inside a Window, Background probably resolves to the window's own Brush property, not the helper class. I qualify the calls as Tools.Background. The same change is needed in ReasonDelayManager, FreeLoaningReasonManager and the Parameters menu. A test should save a reason, read the list again through the entity, and check that it holds the new code and enabled state.